In the account helper, the orders and permissions query methods declare their result variable by casting null to the response type. This reads awkwardly and hides the variable's type. Declare it plainly, without changing how either method behaves.

Both query methods return null early when `LogonViewModel?.ViewData?.UserInfo` is missing. Otherwise each sets up a result local and calls `HttpClientHelper.GetInfo<T>` with a callback that probably assigns that local. Today the local is written as `var res = (AccountOrdersResponseData)null;`, and the same way for `AccountPermissionsResponseData`. The cast exists only so `var` has a type to infer. `default(T)` would work too, but writing the type on the left with a plain null is the most direct form and matches how the rest of the code declares locals. The compiled result is identical: same static type, same null start value. The comment about relying on the callback having run before return still applies, and I leave that behaviour alone.

This belongs with the same cleanup in related files. There I drop redundant casts: `(Application.Current as Application)`, `(string)` around registry path and key members, the `IEnumerable<string>` cast on `newRemoteItem`, the `EnumResultType` cast, and the `LogonResponseData` cast on `UserInfo`, whose nearby comments I update. No test can tell the old and new forms apart. A successful build and unchanged results from both methods, null without a signed-on user and otherwise the value the callback sets, are enough.